SNMP rule code reads rule_option through a generic enum whose names (Object, Protocol, File) do not describe SNMP rule options. The checks should use SNMP-specific option names, combined versus simple. Turning a stored rule into its SDK form should no longer need the data context.

Right now, fetching a rule by name calls dc.TranslateDbObject(rule), which ties the conversion to the data context. The same conversion is moving into a helper namespace as an extension on the db object, so I call rule.TranslateDbObject() and import that namespace. The result still goes to OmegaRuleConvert.Wrap, and the missing-rule exception stays. In the calculation check, the switch labels come from RuleOption. Object looks at omegasdkruleoneobjects for any entry with non-zero calculation, and Protocol, File and default read srule.calculation. I am relabelling these as SNMP combined and simple options. Other rule types are getting their own option constants along the same lines.

The main risk is the numbers. I need to confirm that the new combined value equals the old Object value. If it does not, stored rules would quietly take the other branch. Any value that is not combined still ends up checking srule.calculation through default, so folding Protocol and File into one label does not change their result.

Tests should check four cases: a combined rule with one non-zero sub-object calculation returns true, one where every sub-object calculation is zero returns false, one with a null sub-object list returns false, and a simple rule follows srule.calculation.